Players snap onto a rail slightly before actually reaching it. The rail probes detect the rail early, so the player enters the rail-riding state while still short of it. The player should mount only once they are really over the rail, so mounting looks right.

At the end of the rail-mount routine, I compute the riding direction mRailDir from the rail, flip it if needed, and then set the state to PlayerStatesEnum.OnRail straight away. The detection that leads here comes from probes that reach ahead of the player. That is why the rail gets caught a little before it begins, and the player teleports or glues onto it early.

Rather than shortening the probes, which would also change how rails are found at all, I add a check just before the state change. I project the player's position onto the rail's horizontal line, using mRailDir flattened to the ground. From that point I cast down from RAIL_MOUNT_DIS above the player's height over 2·RAIL_MOUNT_DIS. If the ray misses, or hits something other than mRailCollider, I return without mounting, and the probes try again on a later frame.

Two edge cases need thought. A rail that is nearly vertical would give a degenerate flattened direction. The ray could also hit another collider first.

A test should check that a player approaching a rail's end mounts only once the point projected from them onto the rail lies over the rail's collider.